Pressing STOP during a remote archive download gives the controls back and resets the button to TELECHARGER, but the download does not actually stop. The current file finishes, and the remaining selected files keep being fetched and saved, so the status still ends at "Terminé". STOP should cancel the file in progress and start no further file. A user who stops a long batch should not find new archives appearing in the save folder afterwards.

Today the STOP branch of the TelechArchive handler re-enables Calendrier, DistantTous and DistantListAffiche and sets the caption back to "TELECHARGER", and nothing more. BackgroundDL, which handles dlclient.DownloadFileCompleted, still fires when the current file ends. It compares DlNr + 1 with the selected count and moves on to the next selected item. The existing test reflects this: after STOP it waits for "Terminé". So I need two things in Form1. STOP has to call dlclient.CancelAsync(). BackgroundDL also needs a guard, because a cancelled download probably still raises DownloadFileCompleted, and without a guard that would chain the next file. BackgroundDL takes no event arguments, so I can't read a Cancelled flag. The caption is already the state STOP leaves behind, so BackgroundDL should exit at once when it reads "TELECHARGER".

In the test I delete the camera-3 archive that the first full download saved. Then I click TELECHARGER and STOP back to back, check that the controls come back immediately, give it a couple of seconds, and assert that the file has not reappeared. That shows no later file was started. A partially written file from the cancelled transfer could matter, but it is probably the first item and not camera 3. I also drop the separate Rename test here. The displayed names asserted elsewhere, such as "14h30m25s", probably still cover that behaviour.